Opening or cancelling the edit on a DIB tag configuration record whose id no longer resolves makes the service throw a null reference error, not fail gracefully. Missing records should produce a null result or a quiet no-op, so clients get a clean response instead of a server error.

In the get-by-id method, the repository result is mapped to ConfigureDIBTagByIdVM and then EditingByName is set on it unconditionally. When the mapped object is null, that assignment throws. CancelEditingById has the same problem: it reads result.EditingBy straight after GetById(id) with no null check. The fix is small. I guard the EditingByName lookup with a null check on configureDIBTag, and in CancelEditingById I use the null-conditional result?.EditingBy. A missing record then compares null to userid, which is false, so EditAsync is never called.

I prefer this to throwing a not-found exception because the sibling services (combo RPM/ratio, motor price, OR, R, Lauff master) use the same shape, and I am making the same guard there so they all behave alike. Tests should check that get-by-id with an unknown id returns null without throwing, that cancel with an unknown id does nothing, and that cancel by the editing user still clears EditingBy.